Many methods and property getters across the codebase assign a value to a throwaway local (usually named Result, sometimes SX0001 or SX000D_1) and then return that local on the next line. This adds noise and makes simple members look more complicated than they are. Each such member should return its expression directly. Behaviour, including exceptions thrown by casts or checks, must stay exactly the same, and only readability should improve.

In this file, the Convert methods of Int16TypeConverter, TypeConverter27, SingleTypeConverter, Int32TypeConverter and TypeConverter30 each build a swappedObjs object whose SX0001 member holds the converted value. They then copy swappedObjs.SX0001 into a local that is also named SX0001 and return that local. TBoldNilTypeInfo does the same thing with SX000D_1 and a Result local. None of these locals is read anywhere except in the return statement, so they are pure indirection. The names are unclear, and giving a local the same name as the member it copies makes the code harder to read.

I am going to return the value straight away: swappedObjs.SX0001 in the converters and SX000D_1 in the nil-type check. I am leaving the swappedObjs construction alone, including the Single overflow check that throws OverflowException for infinity or NaN. The casts have to run at the same point they do now, and that block is where they run. Rewriting the conversion logic itself is outside this cleanup. The ReferenceEquals comparison and its comment also stay as they are. The same pattern shows up in getters and small helpers in other files, such as the boxing helpers, the persistence handler properties and the mapping classes, and they get the same treatment.

This is a behaviour-preserving refactor, so any tests should pin down the outcomes. Int16 and UInt16 conversion from a boxed int, and Int32 and UInt32 conversion from a boxed long, should give the same results as before. Float conversion of infinity or NaN should still throw OverflowException. The nil type should match only a class type from the identical type system.